The toolkit menu on the player prefab, including the item prefab it lays out, only gets built inside the bombs scene setup. Other test scenes now need the player to pick a tool the way a real player does: hold the toolkit key, turn the menu and let go. Right now they just set the current tool directly. The gadgets scene and the senses scene both need the same working menu, without repeating the wiring or running the whole bombs setup. The menu should come out identical wherever it is wired, so that choosing a tool behaves the same way in every scene.

In the bombs setup, the toolkit menu is wired in the middle of the method that builds the map objects. It takes the prefab's PlayerToolkit, finds the ToolkitMenu part and points it back at the toolkit. It then makes a ToolkitItem prefab with an Image and fills in its image, Fill, Icon and Text parts. After that the bomb and mine wiring follows. Nothing outside this method can reach that menu wiring. The gadgets and senses scenes never get a menu, which is why their helpers have called SetCurrentToolkitTool directly.

I want to pull the menu wiring out into a public static method on BombsJob that takes the SolviLiaCharacterController. The bombs setup calls it in the same spot it runs today, so its order and result stay the same. The gadgets setup and the senses setup can then call it on mapo.PlayerPrefab. Their new Choose helper holds N and presses A until the selected entry's command matches, and it reads menu.toolkitItems and menu.selected, so it needs this wiring in place. I'm making it a plain method taking the player, not the whole spawner, because the menu only touches the player prefab. I'm not copying the lines into each job because that would let the scenes drift apart.

One thing to watch is that the method adds parts and a prefab. Calling it twice on the same player prefab within one setup would probably build duplicates, so each scene should call it exactly once. That needs a look in the gadgets and senses setups. A test should run the bombs scene and show it behaves as before. The gadgets and senses scenes should show that choosing Purge through the menu selects it and lists the entries the menu showed.